In AutoIpxeConfigService, the injected PathOverrides options monitor is misspelled with three r's. This affects both the private field and the constructor parameter, and every place that reads the web root path or network share path. The typo is easy to copy, makes searching for uses of PathOverrides unreliable, and looks careless to anyone reading the boot-config code. The wanted outcome is that the field and parameter are spelled correctly everywhere in this service. Behaviour must not change: the same root path, images path, Windows share path and log messages result.

Right now the service stores the injected IOptionsMonitor<PathOverrides> in a field named with three r's, and the constructor parameter has the same misspelling. The constructor reads CurrentValue through that field in several places. It checks whether WebRootPath equals "wwwroot" to choose between a folder under AppContext.BaseDirectory and the configured path. It repeats that check, together with an IsNullOrWhiteSpace test on NetworkSharePath, to choose between a UNC path built from ServerIP and the configured share. Further down, the config-writing code checks WebRootPath again before it logs "Using default WebRoot". Nothing is broken. The name is simply wrong, and that is the whole cause.

I'm renaming the field to _pathOverrides and the parameter to pathOverrides, and updating every read site in the file. I'll leave the logic alone. It is tempting to also tidy the repeated _pathOverrides.CurrentValue reads into one local, or to reconsider how the three "wwwroot" comparisons could drift apart. That would turn a pure rename into a behaviour-adjacent change, so I'm keeping it out. All the conditions, the Path.Combine calls and the slash-to-backslash Replace stay exactly as they are.

The constructor parameter name only matters to dependency injection by type, so renaming it should not affect registration. Anything that passes it as a named argument would break, probably in tests, and those call sites still need a look. A search for the three-r spelling across the project will confirm that no other reference remains. The compiler will catch any missed reads within this file. For testing, the existing behaviour is what should be pinned down. With WebRootPath set to "wwwroot", the root falls under the base directory and the share is built from ServerIP. With a custom root and a non-blank NetworkSharePath, the share is that configured value with forward slashes turned into backslashes.